When the title scene reloads, the duplicate Yinsi object still runs its start logic before it goes away. That can call Login a second time or show the privacy consent prompt again. Only the one kept instance should ever ask for consent or log in.

Yinsi keeps its first instance across scene loads. Since the first instance is kept, a later copy gets destroyed, probably through a static instance check in Awake that then calls Destroy. Destroy only takes effect at the end of the frame, so the duplicate still reaches Start. There it reads "yszcYes" from PlayerPrefs and either calls MrN's Login or sets isYSZC and calls ShowYinsi. Each title reload therefore repeats the login or the prompt.

The simplest fix is to leave Start early whenever instance != this. I could use DestroyImmediate in Awake instead, but that is riskier during scene load, and the early return states the intent plainly. The first instance satisfies instance == this, so its behaviour does not change, and any value other than "Yes" still leads to the prompt. I'll also update the header comment to say the kept instance is the one that acts. A test should reload the scene with consent stored as Yes and expect exactly one Login call, then repeat with the key missing and expect exactly one ShowYinsi call.